The Initialize-Vcf* model builder cmdlets, including Initialize-VcfAssessmentPartialRetryInput, name their verb through the wrong PowerShell verb class. Initialize is a Data verb, not a Common one, so the module probably fails to build. The cmdlets should compile and keep their existing names.

Every Initialize-Vcf* builder, including InitializeVcfAssessmentPartialRetryInput, declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. PowerShell files Initialize under the Data verb group, so the constant lives in VerbsData. As far as I know, VerbsCommon has no Initialize member. That reference probably fails to compile, and it breaks the whole module, not just this cmdlet. The fix is to point the attribute at VerbsData.Initialize. The noun, ConfirmImpact.None and the OutputType attribute stay as they are, so the public name Initialize-VcfAssessmentPartialRetryInput does not change. I could pass the literal string "Initialize" instead, but the typed constant matches how the rest of the attribute is written and gives a compile-time check.

The same mistake is repeated in every sibling builder. I'm fixing VmNic, VpcSpec, HostSpec, HostReference, RestoreSpec and the others at the same time. Other Initialize cmdlets still need a search for any leftover VerbsCommon.Initialize. A test should confirm that the project builds. It should also check that Get-Command resolves Initialize-VcfAssessmentPartialRetryInput with the verb Initialize, and that the mandatory ErrorIds parameter is still enforced.